Several game tests drive the player for a fixed number of frames and then assert on the outcome. They break whenever level geometry or timing shifts slightly. The test driver needs a way to hold keys until a condition is met, with a frame cap, so these tests stop depending on exact frame counts.

Today the driver has Press, which holds keys for a fixed frame count, and Frames for idling. The tests use these in brittle ways. The victory test sprints right for 120 frames and hopes the level is finished by then. The secret test idles 10 frames and expects the SECRET state. Each number is a guess about how long something takes. I want a helper that adds the keys and runs one frame at a time while the predicate is false, up to a cap. It then clears the keys and runs two more frames, the same release that Press(params) implies.

The predicate is checked before every frame, so it can return early. The cap keeps a failing test from hanging. The trailing assertions still report what went wrong. A call with no keys acts as waiting until the condition holds. Calling it with a frame limit should always leave the keys cleared.

I also add a shorthand that sprints right with Right and LeftShift until State leaves LEVEL, capped at 300 frames. This covers the common "win the first level" step. Callers should switch over to the new helper: the victory test, the secret drop, and the movement test, which now sprints until two pieces are collected.